The DriverVaultService class and a few places in HardwareInventoryService are harder to read than the rest of the file. The service packs its two dependency fields and its constructor onto one line, and those fields are mutable, and they share names with the constructor parameters. Elsewhere a local holding a list of rows is named as if it were one item, a lambda over rows calls its argument "value", and one if statement has an extra pair of parentheses and a stray space. Tidy these up to match the file's usual style without changing any behaviour, so the code is easier to review and maintain.

Right now DriverVaultService declares `private AppPaths paths; private ProcessRunner runner;` and the constructor, all on one line. The fields are not readonly. Inside the constructor it assigns them through `this.paths = paths` because the parameters have the same names. Every method then reads the bare `paths`: CreateBackup, RestoreLatestBackup, OpenBackups, PreviewBackupTarget and GetLatestBackup, and the first three also read `runner`. That runs against the usual C# layout. It also hides the fact that the dependencies are set once and never swapped. Nothing in the class reassigns them after construction, so marking them readonly states what is already true.

I'll split the declaration into two `private readonly` fields with underscore prefixes, `_paths` and `_runner`, and give the constructor a normal multi-line body. The prefix removes the need for `this.` and keeps field reads apart from locals. The other way, keeping the names and adding readonly, would still leave the shadowing in the constructor. After the rename I have to update every use in the class. That covers the `Ensure()` calls, the `DriverBackupsDir` reads in path building and in the "no backup found" message, the `StartElevatedPowerShellScript` calls that pass `_paths` through as an argument, and `OpenPath`. None of this touches the PowerShell script text. The interpolated verbatim strings only pull in locals such as `backupDir` and `driversDir`, not the fields, so the script content stays the same. I should confirm that no other file reaches these fields. They are private, so nothing outside the class can.

In HardwareInventoryService, the single-section builder stores the first query record in a local named `item`. That local is really a list of label/value rows: either the first record when it has `Count: > 0`, or a one-element fallback holding "Status"/"No data reported". Renaming it to `items` matches what gets passed to BuildSection. In the query loop the filter lambda `value => !string.IsNullOrWhiteSpace(value.Value)` reads as `value.Value`, which is confusing. Calling the argument `row` makes it plain that each element is a row with a Value property.

The date/time formatting check is wrapped as `if ((A || B) )`. The outer parentheses do nothing and there is a stray space before the closing one. Dropping them gives `if (A || B)` with the same meaning. Only a redundant grouping goes away, so the `||` and its two `Contains` checks with OrdinalIgnoreCase evaluate exactly as before. The comment about names like EstimatedRunTime falling back to raw text still holds as written.

The edge cases to keep are the ones the comments already describe. The "No data reported" fallback fires when the first record is missing or empty. The newest backup is still chosen by LastWriteTimeUtc, not by the name stamp. The backup result still reports only that the elevated helper started. Empty-value rows are still dropped before a record is added. This is a pure rename and reformat, so none of that logic changes, and I'm not fixing any of it here.

For tests, existing coverage should pass unchanged. If there is none, a small check helps. It would build DriverVaultService against a temporary AppPaths, then assert that GetLatestBackup returns null when the backup folder is missing. It would also assert that PreviewBackupTarget returns a path under DriverBackupsDir starting with "SystemCareDriverBackup_". That would show the renamed fields are still wired up. The WMI-dependent hardware paths are hard to exercise in a unit test, so for those a compile and a quick manual inventory run are probably enough.